The UniC10 device tests include a test that pins how `UnicResult` decides success: from the status code, unless `IsSuccess` is set after it, and the same again after a JSON round trip. The UniC10 suite should keep only the protocol and wire-format checks. The result-type rule should not be fixed here while it is being reworked.

`SuccessFollowsStatusCodeUnlessSetAfterIt` builds a `UnicResult<string>` either from `StatusCode` alone or with `IsSuccess` set after it. It casts the result to bool and also serializes it through `UnicJsonContext.Default.UnicResultString` and back. It expects success for code 0 with nothing set and failure for code 3. For the `GetCodingState` case, code 1 counts as success when `IsSuccess` is set to true. This makes the protocol suite depend on initializer order, on the implicit bool conversion and on how the source-generated context rebuilds the object. Those are result-model concerns, not UniC10 wire concerns, and they probably block reworking that type.

I am deleting the theory outright rather than adjusting its rows. Keeping it in any form would still tie the device tests to that internal rule. The remaining tests, such as the `CTC_DeviceHello` write through `ComProtocol.WriteCommandAsync`, are unaffected. I still need to check whether any other test relies on `UnicResult` success semantics. Whatever new rule the result type gets should then be pinned next to the type itself, including the case where a non-zero code is explicitly marked as success.